When someone creates a new menu template or copies an existing one in eClaim, any file name is accepted, so a template can be saved under a name that doesn't identify its company. Template names should be required to start with the logged-in user's company code, with a clear prompt when they don't, so each company's templates stay distinguishable.

Right now the create path trims txtTemplateName, strips the extension, and checks only for a duplicate via File.Exists on GetMenuFilePath(name + ".xml"). The copy path does the same with txtCopyFileName into sFileName and sDestFileName. Neither path looks at the name's prefix, which is why templates that don't belong to the user's company get through. I'll add a prefix test against LoginSession.Company to both paths. It goes before the duplicate check and uses the same MsgBox.MsgPrompt-and-return pattern the method already uses, so a badly named file is rejected with a specific message and not a misleading duplicate warning.

The comparison should be case-insensitive (OrdinalIgnoreCase), so that a company code typed in any case is accepted. The check runs on the name with its extension stripped, so "ABCmenu.xml" and "ABCmenu" are treated the same. A test should cover, for both create and copy: a name with the wrong prefix is refused with no file written, a lowercase prefix is accepted, and the duplicate message still appears for a correctly prefixed name that already exists. I'll probably also need to check what happens if LoginSession.Company is empty or null.